The UI test classes each carry their own private copies of the same helpers: typing a value into a text box and leaving it, and picking the first result in a search dialog. These copies can drift apart. Each helper should be written once and shared by every test class that needs it.

Today CustomerProductTests defines private LeaveWith and PickInSearch. BillSaveTests has its own LeaveWith with the same body, and it also has a private OpenBill that clicks the bill tile and returns the open Frm_sale. PickInSearch waits for the next form of type T to open, fills TxtSeek, clicks BtnSeek, and raises OnDoubleClick on the grid's first child control. These are general UI steps that don't depend on any one test class, so they belong in the shared Ui module beside OpenForm and OpenTile. I'll make them Public there and delete the private copies. A shared base class would also work, but a module keeps call sites unchanged because the tests already call its members unqualified.

In BillSaveTests, OpenBill only repeats what OpenTile(Of Frm_sale)("TileItemBill") already does, so I'll drop it and replace every call with that. The bodies move without changes, so the existing tests should behave the same. Other test files may still have their own copies and need a look. The real check is that the whole test suite builds with no duplicate-name clashes and still passes.